When opening a model file fails partway through, for example with an "unbekanntes Datenformat" error, the application keeps the current model. However, it has already switched its remembered file path to the file that failed. If the user then clicks Speichern, the current model is written over that other file, and the file they are actually editing is not updated. Opening should leave both the model and its file path untouched unless the load succeeds.

A failed merge-load has a related problem: the model comment is not restored, and the model is not marked as changed.

In openToolStripMenuItem_Click, fPath is set from openFileDialog1.FileName before any parsing starts. The stream is opened from fPath. The parsed data goes into a separate newMVModel, and that is assigned to mvModel only once its record has been read without error. So the model is protected on failure, but the path is not. Every early return after an error leaves fPath pointing at the file that could not be read. The next Save then writes the old model into that file. The same happens with a zero-length file, which skips parsing entirely but still has its path adopted.

I could restore the previous fPath in every failure branch, but there are several return points, and one would likely be missed later. It is simpler to open the stream directly from openFileDialog1.FileName and to assign fPath right next to mvModel = newMVModel. That way the model and its path change together, at the single point where loading has succeeded. This also covers the empty-file case without extra code, and I update the doc comment and the OpenOrCreate comment to say that the path is kept as well.

In the merge-load handler, mvModel.readFromFile runs on the live model. On failure it currently restores only the coordinate system from loadMVCoordSys. The comment can already have been overwritten by then, so I also restore mvModel.mvComment from loadComment; I should check that loadComment is captured before the read. Lists that were read before the error stay merged, so the model really has changed. I therefore clear savedFlag, so the user is prompted before discarding or closing.

The test should first give the form a known fPath pointing to a temp file. It then points the open dialog at a file with an unknown id and clicks Open, which should produce exactly one "unbekanntes Datenformat" box. Clicking Save afterwards should raise no dialog. The failed file's bytes must stay identical, and the temp file should now exist, which shows that Save went to the original path.